The game runs the SlotsHeaven branch of its Economy, but the product is Classic and should run the Classic economy: its bet ladder, experience thresholds, daily bonus and big-win collection tiers. Today a new player starts on the wrong bet, the daily bonus adds a periodic part that Classic does not have, and the collection shows star tiers instead of Classic's. The machine-level, daily-bonus, progress-restore and big-win collection tests still encode SlotsHeaven numbers. They should describe what a player sees under the Classic economy, so a regression back to the other branch is caught.

Right now these tests assume the SlotsHeaven numbers. The machine level-up test taps BetPlus twice to reach a 60-credit total bet. It expects the daily bonus to pay 2,205: a 400 base, 45 for ReelsOne at level 2, and 40 for each of the 44 other machines. The restore test expects 2,210 for the same reason. The big-win tests look for star tiers with amounts "1K" and "2K". The level-up popup test starts at 99 experience, and the in-process unit test expects 20 XP after the first spin. Once the game runs the Classic branch, all of these change together.

Under Classic a new player's bet is already 1,000, so the BetPlus taps go. The first screen's bet label reads "1 K", and that is probably not something Number parses, so I compare it as a string through Value. A 1,000 bet is far above the 8.7% cap of the 500 need at level 1, so every spin adds 43. Eleven spins still leave the machine short, and the twelfth levels it up, so the spin loop keeps its count. Classic's daily bonus has no periodic part, so the total is 45 + 44 × 40 = 1,805. It must still be 1,805 after the restart, because that is the point of the saved level. For the restore test, 50 + 44 × 40 gives 1,810. The credits check after Collect keeps adding the bronze daily-goal tier when the spins finished it.

The unit test needs care with the arithmetic. The double tap on Spin now adds 43 rather than 20, because the default bet hits the cap. Each later addMachineXP call with 60 is also capped at 43. I need 473 before the last call so that the machine stays at level 1. That means ten calls, not eleven. The twelfth contribution reaches 516, which levels the machine to 2 and carries 16 into a need of 1,000, or 1.6%. That same 1.6% must hold after the server reply and after the return to the lobby. The comment should state these figures so the next reader can check them.

The level-up popup test needs a higher starting experience (1599) so that one spin at the Classic bet still crosses the player threshold. The big-win collection tests now read Classic's diamond tiers. With no saved best, a big win shows the third diamond's "50K" as the next goal. A saved best of 30,000 with a smaller win must keep 30,000, check Diamonds/2, show Diamonds/3 at 50K, and mark only Diamonds/2 on the lobby's machine display, not Diamonds/3.

The test files in the progression area move too. The level-up window no longer shows a max bet, because Classic's ladder does not grow with the player's level. The secret gift now comes from the Classic branch directly, at level 5, instead of being forced as before. I should also check that other code paths reading bets or tier names still agree with the Classic data.

I considered keeping the BetPlus taps and adjusting the totals. But under Classic those taps would raise the bet to an amount I can't vouch for. The cap makes the XP per spin independent of the bet anyway, so dropping the taps keeps the test about leveling rather than about the ladder. What the tests must pin down is the cap (43), the carry-over percentage, the bonus totals with no periodic part, and the diamond tier boundaries.